The rudder oscillation can get stuck jittering at either end of its swing. If the angle is still out of range on the next frame, the code flips the rotation direction again and turns the rudder back outward. The rudder should reliably turn back into its allowed range instead of vibrating at the limit.

Each frame I read Rudder.localEulerAngles.z into RudderRangeCompare2 and compare it against RudderRangeCompare1 and RudderRangeCompare1 + RudderRotationWidth. When it is above the upper bound or below the lower one, the code negates RudderRotationSpeed and rotates once. Negation is only correct if the rudder gets back inside the range on that same frame. If it doesn't, for example because a frame-time spike carried it far past the bound or because the corrective step was small, then on the next frame it is still out of range. The sign flips again, the rudder moves further out, and it jitters.

The fix is to make the sign depend on which bound was crossed rather than on the current sign. Above the upper bound the speed should always be negative, so I use -Mathf.Abs. Below the lower bound it should always be positive, so I use Mathf.Abs. Repeated out-of-range frames then keep pushing the rudder back in. A test should hold the angle out of range for several frames and check that the rotation direction stays the same the whole time.